Saving an image through the image helper leaves the file operator open after the save. When saving fails partway, it stays open too. So the written file can stay held, and later saves or other readers of that path can run into trouble. Saving straight from a display also makes a content bitmap that is never released, which leaks resources when screenshots are saved again and again. I want each save to release the file and any temporary bitmap when it finishes, whether it succeeds or fails.

Inside the lock, SaveImage opens mImageFileOpertor in write mode. It sets the JPEG quality when the extension starts with J. Then it appends the image, hands the operator to mSaveImageTool and runs it. Nothing ever closes the operator. If Open works but something later throws, the outer catch swallows the error and the operator stays open. One example is the extension check, since Substring throws when the name has no extension. A failed Append or Run does the same. The display overload has its own leak. It wraps the result of Display.CreateContentBitmap in a CogImage24PlanarColor and passes it on, and that Bitmap is never disposed.

I'll wrap the body inside the lock in a try/finally that closes mImageFileOpertor. That way the close runs on every path, and the outer catch keeps its present behaviour of swallowing the error. The close sits inside the lock, so no other thread can reopen the shared operator before it is released. I'm not closing it only on success, because the failure paths are exactly where it leaks. For the display overload, a using block around the bitmap disposes it after SaveImage returns. I still need to check that SaveImage does not keep a reference to the bitmap beyond the run. I'm also not sure what Close does when Open itself threw first, so that needs a look.

Other helpers in the project have the same pattern. The open path should close its image file in a finally, and its dialog should be disposed, so I'll change those in the same spirit. A test should check that after a save the file can be opened or deleted at once. It should also save a file with no extension and confirm that the next save to a valid path still works.